The coach summary code uses unclear local names. In the Coach class, the variable holding the player's strongest Best-class move is called `best2`, and the label showing the spoken summary in the review dialog is `said_`. Both read like leftovers. Give them names that say what they hold, so the code is easier to follow, with no change in behaviour.

In `Coach`, I pick the side's brightest move by filtering `mine` for `MoveClass.Best` and ordering by evaluation gain from that side's view, with the signs flipped for Black. The result goes in `best2`. The "2" suggests an earlier `best` that is no longer there, and it tells a reader nothing about what is held. I'm renaming it to `brightest`, which matches the comment above it. Every use changes with it: the null check, `Ply` for the move number, and `San` in both `Lang.F` messages. The message text and the ranking expression stay exactly as they are.

In `ReviewDialog`, `said_` is the label built from `said`. The underscore exists only to avoid clashing with that name, so I'm calling it `coachLabel`. Its wrap mode, minimum size and `AddChild` call move to the new name.

This is a pure rename. A test can check that the summary still names the same move and number as before.